Call sites for the entry dialog's Show no longer compile. Some pass named arguments (okText, onOk, onCancel), some skip the icon, and some just want a standard Save button with an optional cancel. Today every argument is required, in order, under the older names. The dialog should accept these call styles: icon, button text and cancel should be optional where that makes sense. The existing checks must stay: title, entries, OK text and OK action are still required.

Show currently takes context, title, iconId, entries, okTitle, okHandler and cancelHandler, all positional and all required. It throws ArgumentNullException when the title, entries, OK title or OK handler is missing, stores everything in static fields and starts the EntryDialog activity. Callers that use okText:, onOk: or onCancel: fail because those parameter names don't exist. Callers that leave out the icon or cancel fail because there are no defaults. This is the same kind of mismatch I'm fixing elsewhere, such as the GetIdValue column names, the SQL search column constructors, XAction's optional flags and the optional noHandler on ShowQuestion. So I rename the parameters to okText, onOk and onCancel and give everything after title a null default. The null checks stay as they are, so the defaults on entries and okText only allow named-argument skipping. They do not make those values optional at runtime.

For the short forms, I add two overloads without an icon. One takes entries, a save action and an optional cancel, and uses Texts.save as the label; I still need to check that Texts.save exists. The other takes an explicit commit label. Both forward to the main Show with a null icon, so validation lives in one place. The overloads differ by Action versus string in the fourth position. A literal null there could be ambiguous, so that needs a look at call sites. Tests should check that each overload forwards the right label and handlers, that cancel can be left out, and that a missing title, entries, OK text or OK action still throws.